The contact sensor has two problems. When its other body is not assigned on an object with no parent, the error message itself throws a null reference instead of logging. Also, a leave can be reported for contacts that never produced an enter: ones recorded since the last step and gone by the next. Leave should only follow contacts that were actually held.

Both places that log the missing m_OtherBody build the name from transform.parent.name. On a root object that dereference throws, so the useful message is never logged. I will guard parent with a null check and fall back to an empty prefix, which keeps the "/" + name shape. The two call sites are duplicates, so both need the same edit.

In _Update, tPrevContactCount is read as mContacts.Count before pruning, and leave fires when that count was nonzero and nothing is left afterwards. That count also includes contacts recorded since the last step. Judging by its name and how it is used, mNewContactNum counts exactly those, and they have raised no enter. So a contact that appears and vanishes within one step can produce a leave with no matching enter. Subtracting mNewContactNum makes the baseline just the contacts held at the last step. I still need to check that mNewContactNum is reset and kept in step with the list, so the difference can never go negative. A test should add a contact and remove it before the next _Update, then expect no leave. It should also hold one old contact, add one new one, drop both, and expect a single leave.